The test class covering jobs J86 to J97 still has no test for J88, the supports management screen (Gestion_Soportes). That means nothing checks the main user flow: create a support on an isometric, enter its parts breakdown, link it to a weld joint (by suggestion, automatically by similar code, or by hand), record a production milestone date, and delete the support. I want an end-to-end test that runs this whole flow against the database and the real form. Without it, a regression in linking or in carrying dates over to joint production would go unnoticed.

The test class already has regions for other jobs, each built on the same helpers. NuevoAsunto and Nuevo create fixture rows. Dialogos captures message boxes. Buscar, Miembro, Todos and Invocar reach into form controls. Pulsar clicks buttons, and Id, Txt and Bd.Escalar read back from the database. J88 has no region yet. I add one with a single Fact that follows Gestion_Soportes from start to finish, because the behaviour that matters is the chain: support, then breakdown, then joint link, then date propagation.

For fixtures I create an asunto, an isometric named "ISO-SOP-" plus the asunto, one tramo, and two joints. Each joint gets a row in gstpr_wm_datos_estados_union, because the form probably lists only joints that have a state row. I name one joint "U1-SP7" and the support "SP7" on purpose. That lets the auto-match step show that it picks by code similarity rather than by order. The form is opened with _asunto, _auth_id and _id_cliente set. I select the isometric by writing the "(id) code" text into tb_iso and invoking On_isometrico_cambiado directly. This avoids going through the picker UI.

The supports panel is found through TableLayoutPanels tagged "MAS", "LUPA", "BTT" and "MNS" inside gb_soportes, so I write a small lambda to look up a panel by tag. Creating a support needs two checks. Clicking add with an empty search box must show "Introduzca el código del soporte". Typing "SP7" into tb_buscar and clicking again must show "Soporte creado.". After that I read the id back from DodoM_soportes, then locate the support's button by AccessibleName and select it.

For the breakdown, I add a row, set pieza and peso in the grid's underlying DataTable, and save. I then assert the message and that the stored weight equals 12.5. For linking, bt_sugerencias should list both free joints. bt_auto_casar should report "Vinculado por similitud de código a U1-SP7" and leave u1 in DodoM_soportes_union. bt_quitar_union must clear the link, and I check this with IFNULL(MAX(id_union),-1) so that "no link" reads as -1. To link by hand, I mark u2's button through AccessibleDescription = "1", which is probably how the form tracks checked buttons, then press bt_asignar_union and assert that u2 is now linked.

The milestone check carries the most risk. I set dtp_produccion to 14 May 2025 and select the first breakdown row. bt_hito_5 reacts to mouse-up, not Click, so I invoke OnMouseUp through reflection with a left-button event. I assert three things: the "Producción registrada correctamente." message, with dlg.Textos included in the failure message for easier diagnosis; the consolidated date in DodoM_soportes_fechas_datos for stage 5; and fecha_soldado on the linked joint u2 in gstpr_wm_datos_produccion_union. Finally, the button text must show "14-05-2025". Checking u2 and not u1 shows that the date follows the current link and not a stale one.

For deletion, I look up the support button again, because the panel may have been rebuilt in the meantime, and mark it. I press the "MNS" panel's bt_menos and assert that f_eliminar is no longer empty, which confirms a soft delete. The form is closed in a Finally block so a failed assertion does not leave windows open. BindingFlags needs System.Reflection to be imported in this file, so I still need to check that the import is there.